In GetPort, the local holding the port pattern is called portStr. That name suggests it holds the port number, but it holds a regex fragment. Rename it so readers can see it is a pattern. Behaviour must stay exactly the same.

GetPort takes the host, escapes it with Regex.Escape, and appends a fragment matching a colon followed by zero or more digits. It matches that against the URL, then matches the fragment again inside the hit. It drops the leading colon and parses the rest with Int32.Parse. It returns -1 when there is no match. The variable holding the fragment is named portStr, which reads like the extracted port text. With two matches in play, that makes the code harder to follow. Calling it portPattern says what it is. Similar local renames in other files, such as clipLength and userBit/machineBit, follow the same idea.

This is a pure rename, so both uses of the pattern change and nothing else does. I am deliberately not touching the existing edge case where a bare colon yields an empty string and Int32.Parse throws. That belongs in a separate change. Tests should confirm "example.com:8080/x" still returns 8080 and that a URL without a port still returns -1.